The first start threshold value (MS_ThresholdValue_1start) can still be edited while the device reports its software write protection as active. Today only the physical device lock and the application lock make it read-only. Any of the three lock states in the parameter flags word should make the value non-writable, so users cannot change a limit the device has locked. This keeps the UI in line with what the device actually allows.

The WriteProtection dependency for MS_ThresholdValue_1start reads the flags word from qSel_Threshold_Value__EDD_definition_Parameter_Flags_. It sets target.IsDeviceWritable to true only when two bits are clear: Bit_16_0.StatusPhysicalDeviceWriteLocked and Bit_16_1.StatusParameterAppWriteLocked. Each bit position comes from an enum value used as a shift count. Bit_16_2.StatusSoftwareWriteProtectionActive is never tested, and the comment above the check says so on purpose. So a device with only software write protection active still shows the limit as writable, and a write would then probably be refused by the device. The fix is to add that third bit as another clear-bit condition. The comment must change to say that any one of the three bits locks the value.

A cleaner option is to OR the three masks into one value and test (flags & mask) == 0. I keep the existing per-bit form because the other dependencies in this class probably use it, and a mixed style makes them harder to compare. The else path, which probably sets IsDeviceWritable to false, stays as it is. Other threshold parameters likely have the same two-bit check and need a look, so that one parameter does not lock while its siblings stay editable.

A test should cover several flag words. With all three bits clear, the value is writable. With each bit set alone, it is not, and the software protection bit alone is the new case. With combinations of bits set, it is also not writable. Unrelated bits set should not affect the result.